In the code that builds the per-recipient server board packet, the mob total is held in a local named `nm`, which says nothing about what it holds. Give it a descriptive name so the packet-writing code reads clearly, with no change to the bytes sent.

The method counts `mobs.mobs.Count` into a local called `nm` next to `up` (uptime from `startedAt`), then a lambda `write` serializes the board per recipient: motd, maxPlayers, uptime, the mob count, the op flag, and up to 40 players. The lambda captures `nm` and writes it as an int. The name is too terse. It could be mistaken for a name field or a "number of members" and doesn't say it is the mob total. I'm renaming it to `mobCount` and changing both its declaration and its single use inside `write`.

This is purely a rename. The type stays int, the value is taken at the same point before the lambda, and the write order is untouched, so the wire format and any client reader stay compatible. I could also rename `up` for consistency, but I'm keeping this change scoped to the mob count. No test should see a difference. An existing packet round-trip check, if any, should still pass byte-for-byte.